The hold-to-confirm fill sounds on UI controls route through the AudioManager's internal UI sound path, going by each event's WwiseObjectID. That call does not fit the audio event wrapper these controls hold. The start and stop fill sounds should play straight from their own configured events.

Right now, when a hold begins and no sound is playing yet, the control sets mSoundPlaying and passes m_FillStartAudioEvent.WwiseObjectID to SystemLocator.Instance.Locate<AudioManager>().PlayInternalUiSound. On reset it does the same with m_FillStopAudioEvent. The reset path fires on every reset, OnDisable included, even when no hold was in progress. The event wrapper already has a method that posts the wrapped event globally. It is also gaining a WwiseObjectID property so that older callers still compile. The cleaner fix is to call Post() on each event, which removes the service-locator lookup and the AudioManager dependency from this control.

I keep the existing null checks on both events. I also keep the rest of the flow as it is: the mSoundPlaying guard for the start sound, and the stop sound firing on every reset. The open question is whether PlayInternalUiSound did any extra work, such as routing, that a plain global post skips. I should check that before I count the two as equivalent. A test could confirm that a null event is still skipped without error.